Several input handlers in the generative design user control build a working copy of the floor list in two steps. Each one creates an empty list and then throws it away at once, replacing it with a copy of `floorInformation.FloorList`. The pattern repeats in the floor height, right platform length and left platform length handlers, and in the per-floor height edit. It is noise, it allocates for nothing, and it makes readers wonder whether the empty list matters. I want each of these places to read as a single, direct copy of the floor list, with behaviour left exactly as it is.

Each of these handlers follows the same pattern. It declares `floorInformationList` as a new empty `List<FloorInformation>`. On the next statement it overwrites that with `floorInformation.FloorList.ToList()`. The empty list is never read before it is replaced, so it is a dead allocation. The copy then gets used in one of two ways. In most of the handlers a foreach sets `floorHeight`, `rightPlatformLength` or `leftPlatformLength` from the matching text box on each item. In the selected-floor case, the edited item `p` is written back at `floorList.SelectedIndex`, and `floorInformation.FloorList` is rebuilt as a new `ObservableCollection` from the list.

The fix is to merge the declaration and the assignment, so each local is initialised straight from `ToList()`. I thought about dropping the local and iterating `FloorList` directly. That would change the code more than I want here. `ToList()` gives an independent list, and the selected-index case relies on it to replace an element before the collection is reassigned. Some of the loops probably feed a similar rebuild in lines I'm not touching. So I keep the copy and only remove the throwaway list. I also considered `var`, but keeping the explicit type matches the surrounding style.

The semantics don't change. `ToList()` already returns a fresh list, and the items are the same references as before, so the mutations inside the loops still reach the objects in `FloorList`, exactly as now. If `FloorList` were null, `ToList()` would throw now just as it does after the change, because the empty list never protected against that. Each declaration sits inside its own else-block, or inside the selected-item branch, so the names stay scoped the same and don't clash.

No other code needs to change. A test, if one is written, should confirm that editing floor height, right platform length or left platform length updates every floor in `FloorList`. It should also confirm that editing one floor's height changes only the selected entry and that `FloorList` is replaced with a new collection holding the updated item.